When the player takes a soldier back from the guardian in town, the soldier does not come back to the player's own soldier list until some later refresh. The server sends the updated soldier list after the return, but the town ignores it. Taken-back soldiers should be the player's again at once, with the right count.

After CGS_CANCEL_GUARDIAN_REQ, the server pushes a GSC_SOLDIER_LIST_NTF. In the parser's branch, that message goes only to NewLoginViewController.Instance, and only when that instance exists. Once the player is in town after login, that controller is gone, so the message is silently dropped. UserDataManager then keeps the old count for soldier 101. The fix belongs in the parser: when the login controller is absent but TownMaster.Instance exists, hand the message to TownMaster's GSC_SOLDIER_LIST_NTF. This keeps the login path first and unchanged. I still need to confirm that TownMaster has that handler and that it updates the soldier info the same way.

The guardian test should pin this down. Right after asserting the cancel request's building key 3007 and soldier index 101, it should wait, up to 3000 ms, for GetSoldierInfo(101).m_nCount to reach 12. It must check before the later guild-list steps, so the update is shown to come from the push after the return and not from another request. The test's header comment should say so too.